The main menu's mission cards never refresh when the menu opens. The level-up sequence runs without ever showing the player-level dialog. Closing that dialog does not update the level and XP display. Mission cards should show current missions, level-ups should show their reward dialog, and the level/XP readout should stay in sync.

Menu currently has no reference to the mission cards or to the player-level dialog. When the main menu opens, the code plays the tween, sets mainMenuActive and does nothing else, so the cards keep stale content. The level-up coroutine waits a second, calls PlayLevelMenuOpen and moves on without showing any dialog, even though it has lvl, cointAmt and okDelegate at hand. PlayerLevelDialogHidden is empty. I'll add serialized fields for playerLevelDialog and the three MainMenuMission cards, which the scene builder assigns. On main-menu open I'll call MissionManager.Singleton.RefreshMissions with the three cards.

In the coroutine, after PlayLevelMenuOpen, I'll call playerLevelDialog.ShowLevelUpDialog with those arguments. When the dialog hides, I'll set MissionManager.Singleton.UpdateLevelAndXP so the bars redraw after the new level. MissionManager needs matching fixes, such as reactivating mission objects and saving progress. A test should check that opening the menu populates all three cards, that a level-up shows the dialog with the right level and coins, and that hiding it flags a level/XP refresh.